The cashier screen has no clickable buttons for POS functions, so every action needs its keyboard shortcut. Add button bars with one button per default function that raises the same action as the key and shows the currently active shortcut. They must stay in step with customised shortcuts.

Today this class reads the default pairs straight from DefaultShortcutsConfig.DefaultShortcoutsActionPairs in two places. One is when it fills _DefaultKeyActionMap and _DefaultActionKeyMap, where pairs with an empty key are skipped and the first pair wins for a repeated key. The other is in GetActionByActionString, which matches the action's string form. The new button configuration enumerates ShortcutsMap.Instance.DefaultShortcoutsActionPairs and asks ShortcutsUtil.Instance.GetKeyByAction for each button's label. If the key maps keep reading a different list, the buttons and the keyboard could disagree. So I am pointing both loops at ShortcutsMap.Instance instead of keeping two sources. The skip and first-wins rules stay as they are.

Alongside this, ShortcoutsActionPair gets its own file, and the privilege checks in the offline handlers use Privilege.PosActionType. Other callers of DefaultShortcutsConfig probably need a look. A test should check several things: every action in the map resolves through GetActionByActionString, empty-key pairs never enter the key maps, and a button's shortcut text matches GetKeyByAction after the custom shortcuts change.